When editing a payment voucher on an enrollment, any failure while replacing it in the voucher list is swallowed silently. The edit just ends with no feedback. Users should see the error so they know the change was not applied.

The voucher edit handler takes the voucher returned by frmVoucher. It removes the existing entry with Vouchers.Single matching on Id, adds the edited one and refreshes the payments grid. Single throws if there is no match or more than one. That can happen, for example, when the Id has changed or the list has duplicates. The empty catch (Exception) then drops the error, so the user sees nothing happen and may believe the edit saved. Earlier steps in the same try block are also hidden the same way.

I want the smallest fix that surfaces the failure without changing the flow. I keep the catch but capture the exception and pass it to this.ShowException. Other handlers in this form probably report errors the same way, though that still needs a check. I also update the comment near Single so it no longer says the failure is silent. A test should check two things. A voucher whose Id matches no entry should produce a visible error. The vouchers collection should be left unchanged, since Remove never ran.